The anamnesis inbox view model no longer builds against the current form-profile and dynamic-category code. It refers to members and parameter names that the shared code probably does not offer under those names. It also cannot build the default form profiles, which need a display name, intro title and intro description, plus the child-specific question titles. Please bring the inbox code in line with the existing APIs so the project compiles again. Previewing an inbox entry and creating the default profiles should behave as intended: correct profile names and intro texts, and renamed childhood and job questions.

The inbox view model builds its preview categories by calling PatientsViewModel.BuildDynamicCategoriesForDtoAsync with the named arguments showGdt, showEvao and allowEvaBox. When it creates the default form profiles, it reads definition.Name, definition.IntroTitle and definition.IntroDescription, and it finds questions in the development and lifestyle categories through FindQuestion. The build probably fails at these points. The profile definition most likely carries its texts as Label, FormTitle and Subtitle. The question lookup that matches by Id is FindQuestionById. The parameter names of the category builder likely no longer match the named arguments. Other call sites in the project show the same pattern of named arguments that had to be made positional, such as AnamneseDetailWindow.

I map each reference to the member that already exists instead of adding aliases or wrapper properties to the definition type. Aliases would leave two names for the same text, and the two could drift apart. For the category builder I pass false, true, true positionally and keep the order showGdt, showEvao, allowEvaBox. I still need to check that the method's actual parameter order matches this, because positional arguments no longer catch a swap. The meanings have to line up: Label is the name in the profile list, FormTitle is the intro heading, and Subtitle is the intro body. IsEnabled, ShowTimeline and the category collection stay as they are.

For lookups, the Id-based helper has to handle a null category, because lifestyleCat comes from FirstOrDefault. The existing null checks on birthG, mobbG and jobQ stay. A test should build the child profile and confirm that childhood_birth, childhood_mobbing and general_job receive the new titles. It should check that the Allgemein profile is the only one enabled and that DisplayName, IntroTitle and IntroDescription carry the definition's texts.